Edits to parameters sometimes fail to reach the parameter file. While a dynamic-parameter refresh is running on any device page, a change the user makes to a parameter, even on a different page, is silently dropped instead of being written to the file. Only the values the refresh itself copies from the device should be ignored; every genuine user edit should be applied to the file.

The property-changed handler writes an edited ParameterModel's value onto the matching entry in StateMachine.ParameterFile.Parameters, but skips this whenever _isUpdatingDynamicParameters is true. That flag is static, so it is shared by every page instance. It is also held for the whole refresh, from where it is set until the finally block clears it, not just while values are being copied. The result is that any refresh on any page suppresses real edits everywhere for its full duration. The static flag probably serves to keep refreshes from overlapping, so I leave it alone for that purpose and stop using it as the edit guard.

Instead I add a per-instance flag, _isCopyingDynamicParameters. I set it just before the loop that copies dynamicParameters onto the displayed parameters, only when there is something to copy, and clear it in the same finally block so that an exception cannot leave edits blocked. The handler then checks this flag. A test should confirm two things. An edit on one page during another page's refresh still updates the file. Values copied by the refresh on the same page do not get written back as edits.